When a user types text into the group name box on the multiple product update screen without actually picking a group, clicking Load crashes because the selected group id can't be read as a GUID. Load should instead treat this like an empty group name: put focus back in the box and load nothing.

Right now btnLoad_Click hides normalPanelFooter and then returns early only when txtGroupName.Text is empty. After that, LoadProducts calls Guid.Parse(txtGroupName.SelectedId.ToString()). The comment there already warns that this throws unless SelectedId holds parseable text, and that the click handler checks only the text. So typed text with no real selection gets past the guard and reaches Guid.Parse, which throws.

I'll widen the existing guard so it also requires Guid.TryParse to succeed on Convert.ToString(txtGroupName.SelectedId). Convert.ToString handles a null SelectedId without throwing, and a failed parse takes the same SetFocus-and-return path. I prefer this to wrapping the parse in LoadProducts in a try/catch because the handler already owns this validation, and the footer stays hidden either way. Then I'll update the comment in LoadProducts to say the caller now checks the id. Tests should cover empty text, text with a null or non-GUID id (no exception, focus set, footer hidden), and a valid selection, which should still load.